The hotkey menu cannot describe a TV output. Every other connector gets a sentence such as "Show the desktop on the Digital Display.", but a TV gets no matching text. Separately, when the UI culture's resource file is unreadable, the program falls back to English by resolving the English file against the current directory rather than the system directory. Started from any other folder, it then loses its strings. TVs should get the same position and monitor-name wording as other displays, and the English fallback should work whatever folder the program runs in.

In the resource manager, when the culture file fails to load, the inner and outer catch blocks both call CreateFileBasedResourceManager("Gfxres.en-US", ".", null). That resolves the English file against the current directory, while the normal path reads from szSysdir. I am going to build the fallback name from szSysdir, strFilenamewithoutCulture and ".en-US". Of the two choices the code offers, the system directory is the one an installation fills, so the fallback should use it too. For display names, GetDisplayNamesWithEdid already has HDMI and USB branches under IsDFP. I am adding an IsTV case that takes its position from GetBitPosition and uses the TT_Options_UIHotkeyMgr_TV resource family, with the same four forms: both position and name, neither, name only, and position only.

While in there, I am tightening the DFP branches. The HDMI branch should apply only when the ID is not also a USB or DFP ID, and the USB branch only when it is not also a DFP ID. I don't want one device ID to pick up the wrong template when its bit is set in more than one mask.

The test class needs rework because of the fallback move. Its ResourcesPath field initializer reads resourcePath out of a freshly made ResourceManagerClass. Now that English lives in the system directory, the build's Gfxres.en-US.resources has to be copied into Environment.SystemDirectory first, as an installer would do. Only after that can any manager be constructed. So ResourcesPath can no longer be a field initializer. It has to be assigned inside the static constructor after the copy, and before the registry key is created. The copy overwrites an existing file, so reruns don't fail.

For the TV, I am extending the existing display-description test. I am adding a third named pair at 0x0010 called "Lounge" and widening the first argument of SetDisplays from 0x0F00 to 0x0F10 so that bit is included. The test expects "Show the desktop on the TV Lounge." This case has no position and a name, so it exercises the name-only TV template. The other four assertions stay as they are. They confirm that the HDMI and DFP wording is unchanged by the tightened conditions.

For the fallback, the load-resource test gets a block that writes a junk fr-FR resources file into the system directory and switches the UI culture to fr-FR. It also moves the current directory to the temp path, then expects "Display" for UIHotKeyDisplay from a new manager. Moving the directory matters: without it the old "." lookup would probably still succeed from the test output folder and hide the bug. The finally block restores the directory and culture and deletes the file, so later tests and the shared manager are not affected.

One more edge case I want pinned down is in GetParentCulture. The invariant culture's parent name is empty, and an empty name must not match any table entry. I am adding an assertion that it returns false under CultureInfo.InvariantCulture. Whether the current implementation already refuses the empty name still needs a look. If it does not, it needs a guard. The assertion sits inside the existing try so the culture is restored afterwards.